When an editor adds a Date form item in the form module's edit screen, the default value entered is not handled as a date. Any text is accepted, and what gets stored does not come back as a readable date when the item is edited again. Wanted: the form refuses a default value that is not a valid date, with the message "The value is not a valid date.". A valid date such as 3/4/2001 should be saved as that date and shown again the same way when the item is reopened for editing.

Today, saving an item in the edit control's Update path probably copies FormItemValuesTextBox straight into FormItemValue, whatever the item type. For Date items that is wrong in both directions. Free text gets in, and the value is not kept in the DateTime binary form (ToBinary as a string) that the rest of the module presumably expects for dates. So on Update, when the selected FormItemType is Date, I parse the text with the current culture. If parsing fails, I show "The value is not a valid date." and save nothing, just as a missing default-language label already blocks the save. If it succeeds, I store the parsed date's ToBinary string. On load, I do the reverse: DateTime.FromBinary, then format it as a short date, so the box shows 3/4/2001 and not a long number. Parsing and formatting both have to use the page culture, or the round trip drifts.

The test first picks Date through the type list postback and posts "no date", checking for the error. It then posts 3/4/2001 and checks that under en-US the single stored item has type Date and the value new DateTime(2001, 3, 4).ToBinary(). Last, it reopens the item and checks the text box shows 3/4/2001 again.